The campaign tests cover a stage failing when the gunship is lost, but not the other objective kinds a stage row can name. Two of them have no coverage. One is an arrival objective, which should succeed once the tagged unit is inside the tagged area. The other is a survival objective, which should fail once fewer tagged units are alive than it requires. A survival failure on its own must not decide the stage, because only a time-out fails a mission. Add a test that pins down both behaviours so later changes cannot break them quietly.

MissionManager evaluates objectives every frame, and its overall state moves between Check, Success and Fail. For an arrival objective, the player's UnitTag has to match the objective's unit tag, and a MissionAreaObject carrying the matching _Tag and a _radius marks the destination. I probably also need to add "Player" to the player's UnitTag, because the campaign setup likely doesn't tag the player by default. The objective ids "1003" and "1004" should be checked against the mission table to confirm they are the arrival and survival rows with "Goal" and "Ally" tags. That needs a look.

The arrival part of the test starts with the goal 2000 units away. After ten frames the manager should still read Check. I then move the area onto the player, and after two frames it should read Success. The survival part needs a live tagged unit. I spawn an enemy through Campaign.Enemy, retag it as "Ally", and let a couple of frames pass so it registers. Then I re-init the manager with "1004".

Survival is the subtle case. The sub-mission's own state should go from Check to Fail once the ally takes lethal damage. The manager's top-level state must stay at Check, because the stage graph reads the objective and only a time-out fails the mission. Reaching the sub-mission means reading the private _listMission through Campaign.Field and casting the first entry to Mission, then checking _listSubMission[0]. Reflection is awkward, but it avoids widening the production API just for a test.

No production code changes are needed.